The gravity code in the spaceship controller stores the force magnitude in a local variable spelled `forse`, which is a misspelling that makes the math harder to read and search. The wanted outcome is a correctly spelled name, with gravitational behaviour left exactly as it is. It is part of a wider cleanup of misspelled identifiers.

Both branches of the force calculation in SpaceshipController compute the same magnitude, G / (r*r*r*r) * znak(-x), into a local called `forse`. They then build a Vector2 from it using Cos and Sin of alpha. The second branch also adds in the running total. The name is simply a typo for "force". Other misspellings are being fixed at the same time, such as `muze` becoming `music_started` in AudioStayAlive and `targer_planet_transform` becoming `target_planet_transform`, so this fits the same cleanup. I'm renaming to `force` and not something richer like `magnitude`, because the comment above already speaks of "force".

The variable is local to each branch, so every use sits inside those two blocks. No other file can reference it, and nothing else has to follow. The expressions stay identical. That includes the odd fourth-power falloff and the `znak` helper, whose name is unclear but is outside this task. I leave both alone, since changing them would alter gameplay. A test should pin down that the returned vector is numerically the same as before, for a given ship position, body position and accumulated total.